The map camera setup in MapScript is cluttered with explicit float casts on the map width and height and on the saved camera X/Y position. They add visual noise and suggest a type conversion that probably isn't happening. I want that setup code tidied so it reads cleanly, with no change at all to how the camera bounds or restored position behave.

In the camera setup, `_width` and `_height` are read from `XMLmapData.Width` and `Height` through a `(float)` cast. The saved position comes from `Settings.User.MapLastPosX` and `MapLastPosY`, also cast to float, before it goes into a `Vector2` and through `ValidatePoint`. Those source properties are probably already float, which would make the casts redundant. I still need to confirm their declared types. If any of them were double, dropping the cast would not compile. If any were int, the implicit conversion gives the same value the cast does. So either the build catches a problem, or the behaviour stays identical.

I'm only removing the casts. The ordering comment stays true: `_maxY` and the other bounds are computed before the saved position is clamped, and I'm not moving anything. The aspect arithmetic is also unchanged. No new test is really needed. If one exists, it should check that a saved position outside the map bounds still gets clamped into the computed min/max range.